Several reflection-copy methods in ReflectionFactory and the LangReflectAccess surface take a parameter named just "arg". The name says nothing about what is passed in, and it doesn't match the neighbouring copyMethod(method), copyConstructors(cs) and newConstructorAccessor(constructor). The parameters should say what they hold, consistently across the interface and its implementations, so the API reads clearly.

Today ReflectionFactory.copyField and copyConstructor each take an "arg" and forward it unchanged to langReflectAccess().copyField / copyConstructor. The copyMethod in between already names its parameter "method". The LangReflectAccess interface declares copyField, copyMethod and copyConstructor with "arg", and the implementation in java.lang.reflect forwards to arg.copy(). There is no behaviour problem here, only naming. In C# parameter names are part of the visible contract, because callers can use named arguments, and tooling and documentation show them.

I'll rename to field, method and constructor everywhere: the two ReflectionFactory wrappers, the three interface members and the three implementation members. That keeps the interface and its implementer in sync rather than leaving mismatched names. Types, virtual-ness and the forwarding stay as they are. The remaining risk is any caller passing arg: as a named argument, so I should grep for that. A test only needs to confirm compilation and that each copy still delegates to copy() and returns a distinct object.